The shared NGUI button class is being renamed from Bon_NGUIButton to Jalratra_NGUIButton. Until every panel's references are updated, ShopPanel and the other panels that declare fields or delegates of the old type will not compile. They need to use the new name.

ShopPanel declares a public array of Bon_NGUIButton plus typed accessors for close, revive, power-start and shield, each indexing into that array. Once the class carries the new name, these declarations no longer resolve, so the project cannot build. The fix is a straight type substitution. The array keeps its order and the accessors keep their indices, so nothing changes in behaviour. I could instead keep an alias or a thin subclass under the old name, but that would leave two names for one thing. A clean rename across all users is clearer.

Many other panels need the same edit. These include LeaderboardPanel, LoadingPanel, PowerStartPanel, PausePanel, ExitGamePanel, ResultDirector, ControlModePanel and ACH_SimpleBow. InfoPanel also uses the nested EventDelegate type in its method signatures, so those must change too. Serialized inspector references probably survive, because Unity binds components by script asset rather than by class name, as long as the script's meta file is kept. That still needs a look. The test is mainly a clean compile plus a check that the shop buttons still respond in the scene.